The order workflow has no automated coverage past creating an order. Shipping orders to a workshop and receiving them back, moving a product order through EN CURSO, FINALIZADA and SUPERVISADA, refusing to finalize orders that are not started or still have products without stock, and stepping an order back to its previous state can all break without anyone noticing. I want tests that drive each of these through the service classes, inside a rolled-back transaction, and check what ends up in the database. That includes the error messages for invoiced orders and for orders from another branch.

Today these tests cover basic entity persistence: the visible test ends by checking that a unit's id is 0. Nothing exercises the state machine on orders. That logic sits in ClsServicios (AdecuarEnvio, AdecuarRecepcion, PersistirOrden, CambiarEstadoOrden) and ClsOrdenProducto (IniciarOrden, sePuedenFinalizar, FinalizarOrden, SupervisarOrden, VolverEstadoAnterior). It is the code most likely to regress, because it writes orden_linea rows, allocates voucher numbers and moves orders between deposits.

The main obstacle is that CambiarEstadoOrdenes opens its own transaction and finishes with a message box, so I can't call it inside Sesion.EnTransaccion. I'll copy its per-order body into a small CambiarEstado helper that sets lst_Orden, assigns each order to Orden, then calls PersistirOrden(False, Date.MinValue) and CambiarEstadoOrden on the caller's transaction. Refactoring the production method to take a transaction is the cleaner fix, but it reaches into UI-facing code. I'd rather pin down current behaviour first. The cost is that the helper could drift from the real loop, so the summary comment should say it mirrors that body. I also need a Cargar(id) helper that reloads an order with FillByorden, so every assertion reads the database state and not the in-memory object.

For shipping, I create two orders, prepare them the way FrmTratarOrden does (AdecuarEnvio, then set the workshop deposit) and send them together. Both orders should get the same voucher number, the one nuevoNroEnvio returned beforehand, and the counter should move forward by exactly one. Each shipment line should carry the workshop's proveedor_id and list the order's single job in lst_orden_extraordinaria. Reception repeats this with nuevoNroRecepcion and the order's original deposit. The point is to catch a bug where each order grabs its own number.

For product orders I need a builder, OrdenProductoNueva, that saves the order the way the product form does: a client, one priced job, an optional product line, then PersistirOrdenProductoBasica. The happy-path test walks INGRESADA, EN CURSO, FINALIZADA and SUPERVISADA, and checks that the supervising line records the admin's user id. The negative test checks two exact messages from sePuedenFinalizar: "No se puede finalizar una orden en estado INGRESADA." and "La orden aún tiene productos sin stock asignado.". It also checks that FinalizarOrden throws with that same text and leaves the order EN CURSO.

VolverEstadoAnterior needs two tests. In the simple case, stepping back from EN CURSO gives INGRESADA, and the order then has three lines, because the previous line is copied rather than the last one being deleted. The harder case builds INGRESADA, SUPERVISADA and ENTREGADA lines with timestamps minutes apart, so that "last line" ordering is unambiguous, and links a VENTA invoice through factura_linea_orden. Stepping back must fail with a message that starts with "No se puede volver atrás el estado porque la orden ya fue facturada.". I use a prefix match because more text may follow. Once the invoice is annulled, the step back should land on SUPERVISADA. A second order moved to sucursal Suc() + 1000 must be rejected with "No se puede modificar una orden de otra sucursal." and stay EN CURSO.

What I still need to confirm is that nothing in these paths pops a dialog or commits on its own connection, since that would leave data behind after the rollback. FillByusuario needs the id from Sesion.Abrir().Usuario, which probably assumes the test session user is an admin.